The page-turn photo path and the editor-time sound tools have no coverage in the headless test harness. When a page is rendered for its photo, the render camera should render once, and sticker objects marked for removal should be gone on the next frame. The tools that turn dropped audio clips into configured sound objects, the prefs-clearing toggle and the edit-mode base initialisation also need checking. These run only outside play mode and break silently when someone edits them. They should be testable with the same scene-and-step style as the other part tests.

The screenshot test currently checks one thing. Once a language and current page are published, ticking `takeShot` writes `ipadBarrelsRussian.png` at twice the screen size and then resets the flag. It says nothing about `RotatePage`, which sits next to it in the photo flow. I can fold that in cheaply. I build a `PageTurn` object with a `MeshRenderer`, a `MeshMorpher` and a `RotatePage`, give it a `renderCamera`, and add a `DestroyOnPostPhoto` sticker. After `turn.Render()` and one more step, the camera should report exactly one render and the sticker's game object should be destroyed. Asserting a count of one, and not just "rendered", catches a render repeated every frame.

The editor tools are the bigger gap. `SoundAdder`, `SoundBuilder`, `ClearPlayerPrefs` and `EditModeBase` only do their work when the application is not playing. The harness defaults to play mode, so my test flips `Application.isPlaying` to false. I restore it in a `finally`, because it is static state and would otherwise leak into every later test. That probably means the harness has to let `isPlaying` be set, if it does not already.

For `SoundAdder` I drop five clips onto a `Page1` object and let it process. The test pins what it builds. There is a `Narration` child with a `PlaySoundOnPageStart` holding both language clips, typed `Narration`, plus a `DetectAudioLenght`. The background clip gives a looping source at volume 0.57, typed SFX, with `PlayElementOnPageStart`. The music clip gives a `SoundElement` typed Music. The normal sound clip becomes a plain source carrying the original clip. The child names come from a shortened form of the clip name ("RainBackgroundSound", "ThemMusic", "ThundeSound"). The shortening rule is unclear to me, so I assert the exact names to make any change to it visible. The input fields must be cleared afterwards, or the tool would rebuild on every tick.

`SoundBuilder` matters for the Awake path. I create its object inactive, set `initOnAwake` and the three clips, then activate it. That way Awake runs with the fields already filled, the way it happens in the editor. I also call `Update` twice by hand to make sure a second pass does no harm. It should leave a `Wind_BG` child tagged "Ambiance" whose `SoundElement` lowers volume during narration, set `ambianceExists`, build a narration child with both clips, and null out all three inputs. `ClearPlayerPrefs` with its toggle on should delete a stored "SceneSelect-LastSeen" key. A small subclass of `EditModeBase` that counts `Init` calls should see exactly one across two player-loop steps, which is the "initialise once" guarantee.

To support this, the harness probably needs several things: `AudioClip.Create` with a name and length, a render counter on `Camera`, working `PlayerPrefs`, tags on game objects, `Transform.Find` by child name, and `SetActive(true)` triggering Awake on components added while inactive. I still need to check which of these the fake engine already provides before touching the components themselves.

I am keeping the sticker check inside the existing screenshot test rather than giving it its own test, because both belong to the same photo flow and share the setup. The renamed test says so. The editor tools get one combined test because they share the edit-mode toggle and its cleanup. Splitting them would mean repeating the try/finally in each.